The upgrade test has to power-cycle the simulated P200 device into its bootloader mid-download. Today the only way to restart the device is a private fixture method, which the test reaches through reflection. Tests need a supported way to restart the device with arbitrary arguments.

Right now P200Fixture.Restart(string password) is private. It kills the device process it started earlier, if there is one, clears DeviceLog, and starts mono with the link plus an optional extra argument. It then waits until the log shows "DTU device on". The parameter name says password, but UpgradeTests already passes "--boot=" + image to it. It does this by looking up the non-public method with GetMethod and BindingFlags and calling Invoke. That call is fragile: a rename or signature change only fails at runtime, and the test file has to pull in System.Reflection just for it.

I'll make the method public and rename the parameter to args, with a comment saying it carries either a password or --boot=<image>. The empty-string check still leaves off the trailing argument. I won't add a separate RestartInBootloader helper, since the one argument string already covers both uses. In UpgradeTests I'll call f.Restart directly and drop the System.Reflection using. That test still pins the behaviour: the download log must report success, the progress bar must reach 100, and the image bytes must match.